The unit enumerations used throughout the product now have a single naming scheme. Angle units are spelled `Degrees`, force units use short symbols such as `lb`, and the older spellings are gone. This North American connection-design code still uses the old angle and force member names, so it no longer builds against the current units library. It needs to compile again and keep sending exactly the same values to the connector design service: slope and skew in degrees, downward load and uplift in whole pounds. Connector selection results must not change.

This class builds the input sent to the connector design service. When the supporter slope exceeds `Units.ToleranceSlope`, it sets a left top-flange slope by converting the internal angle to degrees. For bearing loads, it truncates the downward HSE load combination to whole pounds and clamps it at zero. It reports uplift as the absolute value of the negative part only, so -350 lb becomes 350 and +200 lb becomes 0. A zero load duration falls back to 1.0 for downward load and 1.6 for uplift. `GetSupportedSlope` and `GetSupportedSkew` also convert internal angles to degrees before classifying them. All of these conversions name their target unit through the units enumerations, using `AngleUnits.Degree` and `ForceUnits.Pound`.

The units enums have been consolidated. Elsewhere in the codebase, `DEGREES`, `degrees` and `Degree` all become `Degrees`. `POUNDS` becomes `lb`, `N` becomes `n`, `KILOGRAMS` becomes `kg`, and `LBSQFT` becomes `lb_ft2`. The old members no longer exist, so every reference here has to move to the new spelling. I could add the old names back as aliases in the enum, but that would keep the same unit reachable under several spellings. That inconsistency is exactly what the consolidation removes, so I'll update the call sites instead. That means `AngleUnits.Degrees` for the three angle conversions and `ForceUnits.lb` for the two force conversions.

The behaviour must stay identical, so I'm only swapping the enum members. The int truncation, the `Math.Max` and `Math.Min` clamps, the `Math.Abs` on uplift, the duration fallbacks, and the tolerance handling all stay as they are. That includes the asymmetry between slope, which uses a tolerance test, and skew, which uses an exact zero test. I still need to check the enum definitions. I need to confirm that `Degrees` and `lb` map to the same conversion factors that `Degree` and `Pound` used. `lb` in particular has to mean pound-force, not pound-mass, or the reported loads would silently change. I also need to search the rest of the project for remaining old spellings, since many other files reference these enums.

A test should pin down the conversions end to end. A known internal slope should produce the expected degree value and left slope type. A slope within tolerance should still be sent as flat with angle exactly 0. A tiny nonzero skew should still be sent as skewed. For loads, a downward combination with a fractional pound value should truncate, and a net upward value should send 0 load. Uplifts of -350 lb and +200 lb should produce 350 and 0. These cases confirm the renamed units convert exactly as before.